In the popup entry, the "kind 3" variant (the one that shows the "YouHave" label) highlights the wrong background when pressed or tinted. It currently uses the red image. It should use its own brown background, so the button's feedback matches what the player sees.

The popup sets the button's target graphic with a nested ternary. Kind 0 gets "Green" and kind 1 gets "Purple". Every other kind falls through to "Red". Kind 3 has its own look, since "YouHave" is only active for kind == 3, but it still lands on the red image. The button's color transitions therefore act on the wrong graphic. Right after that, targetGraphic.color is forced to white, so that white reset also lands on Red and not on the background kind 3 actually shows.

I'll add a kind == 3 branch to the chain that picks root.Find("Brown"), and leave Red as the fallback for kind 2 and anything else. A switch would read better, but one extra branch keeps the change small. The prefab probably needs a "Brown" child with an Image. If it doesn't have one, Find returns null and GetComponent throws, so I need to check the prefab. A test should confirm that kind 3 targets Brown and that kinds 0, 1 and 2 are unchanged.